The name-entry dialog keeps whatever the user types in the form's own Name property and blanks that property when it opens. That property is the form's identity, so the dialog loses its own name and the entered file name gets mixed up with it. The entered text should be kept on its own, with the form's Name left alone.

The dialog sets Name to "" when it is set up. In btn_OK_Click it copies txt_Name.Text into Name, checks it with IsValidFileName, and then either sets DialogResult to OK or calls msgAusgabe and sets Cancel. Unless the class shadows it somewhere I still need to check, Name here is the inherited Control.Name of the form. Each use of the dialog therefore overwrites the form's identity with user text, or with an empty string. Anything that finds or tells forms apart by Name, such as automated tests that drive the dialog, can be misled by this.

I'll give the result its own member, DateiName, and use it in the reset, the validity check and the error message. Reading Text or txt_Name directly would also work, but a separate result field makes clear what the caller gets. I need to declare DateiName in the class. Every caller that now reads the dialog's .Name to get the entered text has to switch to the new member, so I'll search for those. If the name is invalid, DateiName still holds the rejected text while the result is Cancel, so callers must keep checking DialogResult. A test should type a name such as "Eigen", click OK, and check two things: the caller receives that text, and the form's Name stays unchanged.